Our Krypton forms ignore the requested initial position whenever they are opened modally. When ShowDialog is called with a position such as centring on the owner or the MDI parent, the dialog appears wherever Windows or the designer's StartPosition puts it. Non-modal Show with an owner also does not make that window the form's owner. Dialogs should open at the requested place, the designer setting should not override it, and an owned form should stay with its owner.

Every ShowDialog overload computes a point with PlaceForm, then calls base.ShowDialog, and only afterwards calls SetDesktopLocation. ShowDialog blocks until the dialog closes, so the location is applied to a form that is already closing, and the user never sees it. Moving SetDesktopLocation before the call is the obvious fix. Even then, a designer StartPosition such as CenterScreen or CenterParent probably re-centres the form when its handle is created, overriding the location I set. So when PlaceForm actually returns a point, it also sets StartPosition to Manual. When it returns Point.Empty, the designer's choice still applies.

For the non-modal Show(eInitPos, owner), the owner is passed to PlaceForm but then dropped, because base.Show() is called without it. I want to pass it through to base.Show. The catch is MDI children: a form with an MdiParent is not a top-level window, and giving it an owner probably throws or makes no sense. So I pass the owner only when MdiParent is null, and pass null otherwise. In Show, SetDesktopLocation can stay after base.Show, since that call returns at once, and the Manual StartPosition keeps the first layout from fighting it.

A test should open a dialog whose designer StartPosition is CenterScreen with a centre-on-owner request. From the form's Shown event it should check that DesktopLocation equals the computed point. A second test should check that Show with an owner sets Owner for a normal form. A third should check that Show on an MDI child does not throw and leaves Owner unset.